In the invoice sync service, the local that holds the current time of day is named dtTimeOffset, though it is a TimeSpan time of day and not an offset. The name misleads readers, so it should be renamed to say what it holds, with behaviour unchanged.

Inside the main-thread callback, the code reads DateTime.Now.ToLocalTime() into dtTime and takes dtTime.TimeOfDay into a variable named dtTimeOffset. It then builds Settings.InvoicesLastRequestDate from the year, month and day plus that value's Hours, Minutes and Seconds. Rebuilding it this way drops the sub-second part. Nothing here involves a time zone offset, so the "Offset" name suggests something the value isn't. I'm renaming it to timeOfDay, which matches the property it comes from, and using the same name in the languages service so the two parallel blocks read alike.

I'll keep the rest as it is: the same constructor call, the same components, the same main-thread dispatch. Replacing the rebuild with something like truncating ticks would change code beyond the naming fix, so I'm leaving it. Since the rename is purely local, no test should change. An existing check that the stored date has no milliseconds would still pass.